When a last chance qualifier winner has no matching row in the class's main seeding, the seeding result can list the class's drivers more than once. Each driver should appear exactly once, or the generated main event grid is wrong.

Inside the loop over the super pole / LCQ rows, the code looks up the main seeding row whose EventRegistration.LID matches the qualifier row. When that lookup returns null, it calls AddRange with eventSeedingViewModelsForRaceClass and then continues. A later matched row can lead to the class list being appended again, so seedingViewModels ends up holding duplicates. An unmatched winner has no position in the main seeding to move. The right response is to skip that LCQ row rather than emit the whole class.

I'll drop the AddRange from the null branch and keep the continue. I'll reword the comment so it says the class list is appended once, after the loop. I still need to check that the code after the loop really appends the class list in every case, including when every qualifier row is unmatched. A test should build a qualifier whose winner is registered at another event, so nothing matches. It should call MoveSuperPoleWinnersToXPosition through reflection and assert that the three main-seeded drivers come back once each, in their original order.